In the grid dialogs (postal services, currency conversions), Save does not reliably keep what the user entered. A row still being typed may not reach the table, and an empty new row the user only clicked into can be stored blank or break the save. Separately, a dialog that pairs a filling grid with rows underneath gets shrunk to the height of those rows. Save should keep every typed row and drop empty ones, and such a dialog should keep the size it sets.

Today each grid dialog's save() calls the grid's EndEdit and then EndCurrentEdit on the BindingContext's manager. That only commits whatever the currency manager treats as current, which is not necessarily the grid's new row. The grid's empty placeholder row can also end up in the table as an added row whose required column is null. The column that matters differs per dialog (PostalServiceName, cCurrency), so I'll add one shared helper on the base dialog that takes the grid and that column name. It ends the grid's edit and walks the DataView behind the currency manager to the new DataRowView. It cancels that row if the column is DBNull and ends its edit otherwise. It then deletes any rows in the Added state whose column IS NULL, via Table.Select; I bracket the column name there. Both save() methods switch to it. selectedService should probably read the grid's CurrentRow instead of the binding's Current, for the same mismatch.

OnLoad now sizes the dialog to rows.PreferredSize only when rows is docked Fill. The template dialog docks rows to the Bottom under a PropertyGrid, so it keeps its own size. Tests should cover saving while still typing a new row, saving after only clicking into the empty row, and the template dialog's size on load.